In the achievements code, the score threshold for the ScoreLegend achievement is named differently from its sibling thresholds, which all end in "Goal". A comment near the boost check also says nothing useful about what the check does. Make the naming consistent and the comment meaningful, without changing behaviour.

The score thresholds in Achievements are fields named SmartMatcherGoal, TopRankerGoal and RockStarGoal. The 500000 threshold alone is named ScoreLegend, the same string as the achievement it unlocks. In the score check, this makes `Score >= ScoreLegend` read as if the score were compared against the achievement itself. I'll rename the field to ScoreLegendGoal to match its siblings and update its one use in the score check. The "ScoreLegend" strings passed to GetAchivementStatus and OnGotAchievement stay as they are, because they identify the achievement. A full search for other references to the field still needs doing, though it is probably a private member.

In OnBoostUse, the comment only notes that the goal of 5 is written inline. I considered moving the 5 into a field like the others, but that grows a rename into a refactor. Instead I'll rewrite the comment to say what the check does: five boosts in one level unlock BoostRoller. Behaviour stays identical, so the tests that matter are the existing ones, which should still show ScoreLegend unlocking at 500000 and BoostRoller at the fifth boost.